The calculator's matrix, polynomial and eigenvector routines are full of casts that do nothing, such as casting a list entry to MultiZ when it is already usable as one, or casting a MultiZ to MultiC. The same clutter appears in the output writer, the quaternion angle code, the rounding toggle and the form font setup. These casts make the numeric code harder to read and suggest conversions that are not happening. Remove the redundant casts without changing which overloads or operators run, so every calculation gives exactly the same results.

Throughout this file, entries from Common.nList are written as (MultiZ)Common.nList[i] before being handed to Calc.SetToNM, RREF, a &= assignment or unary minus. The list holds MultiN objects, and elsewhere a MultiN is passed straight to Scalar(MultiZ z), so MultiN probably already converts implicitly to MultiZ, most likely as a subclass. The cast only restates the type. The same applies to (MultiF)MultiFD.fOne in the Ln call, since fOne is probably already a MultiF, and to the (MultiC) casts on MultiZ values in WriteZ and the scalar branch of the multiply code.

The risk in dropping a cast is that the compiler picks something different. A cast expression can select an overload or an operator, so removing it is only neutral when the uncast argument leads to the same method or operator. For SetToNM, RREF and the &= buffer copy, I expect the MultiZ parameter to still be the best match for a MultiN argument. If there is an overload taking MultiN or a more derived type, the call would change, and that still needs a look. The unary minus in the Eigen polynomial and quaternion code is the case I want to check most carefully. If MultiN declares its own operator -, then -Common.nList[eI] would bind to it rather than to the MultiZ operator. The same concern applies to MultiFD.fOne + d. Calc.SetToII passing a bare list entry to SetToN depends on the same check against the MultiC and MultiF overloads.

Because of that, I am not stripping every cast on sight. The (MultiC)Common.nList[tI] passed to XCCalLst.MulN and the (MultiC)Common.nList[zMaxI] + MultiCD.ci * iter stay as they are. There the cast plausibly chooses the complex overload or operator, and removing it could route the computation through matrix arithmetic. I only touch casts whose removal leaves overload resolution unchanged.

The other files need the same cleanup. In the form, the doubled (System.Drawing.FontStyle) wrappers around FontStyle.Bold and FontStyle.Regular can go, since the value already has that type. In the rounding toggle, (int)(MultiID.baseM/2) only makes sense if baseM is not already an integer type. I need to confirm baseM is an int before dropping the cast. I will also adjust the nearby comment so it no longer talks about casting to int.

For testing, results must be unchanged. Good checks are the matrix square-root path that copies into zTempZ, RREF-based solving with a non-square or singular x, the characteristic polynomial with its final rounding, an eigenvector run, and a quaternion with negative w in both degree and radian modes. A build that compiles with no ambiguous calls is the first sign. Comparing outputs from before and after the cleanup on those inputs should settle whether any operator binding moved.